Talritro tracking has no test coverage on the platform path. Once a player is logged in and has a Talritro JWT, a submitted task event should be posted to the platform with a hyphenated action name ("submit-task", not the enum spelling). The room from that event should also be remembered, so that a later leave-room event goes out as "leave-room" with the same room name. A test should pin this down, and each test should start from a clean tracking state so that the remembered room does not carry over from one test to the next.

The test setup already tries to make each test look like a fresh process. It clears the SpacesPlatformClient singleton and then resets every delegate and bool static on LocalPlayer to null or false. TalritroTrackingHelper probably keeps its own non-public statics, such as whatever it uses to remember the current room or whether tracking is active. If those survive from one test to the next, a leave-room event could pick up a room set by an earlier test and pass or fail for the wrong reason. I want the same reset to cover the helper's non-public static fields as well. The cheapest way is to concatenate its fields into the existing loop, rather than add a second loop or a reset method on the helper itself.

That reset only touches delegate and bool fields. If the room is held in a string field, it won't be cleared. I still need to look at how the helper stores the room, and widen the reset if it turns out to be a string.

For the test, I log alice in, launch, and fetch the Talritro JWT through PostFetchTalritroJwt into LocalPlayer.Instance.talritro_jwt. Then I submit a SUBMIT_TASK for room "campus" and call TalritroTrackingProvider.SubmitLeaveRoom. After each step I wait a frame so the async posts land. The assertions are on the fake server's TrackingEvents. The action names must come in order as "submit-task" then "leave-room", and every event must carry room_name "campus". That proves both the hyphenation and that the leave-room event reuses the room from the earlier submit.